The battle direct effects name entity properties and battle-log keys through two separate sets of identifiers: one for entity properties and one for log fields. The morale-drain effect should use the same single record-property enumeration as the other effects, for both reading and writing morale and for its log keys. Entity state and battle records then share one source of ids, and morale drain keeps working with the rest of the battle core.

Today the morale-drain effect reads the target's morale through `EntityPropertyEnum.Battle`. It caps the drain at the current value, so morale 20 with a drain of 50 removes only 20. It writes the result back under the same key. It then logs the skill id, effect id, crit flag and the rolled `hurt` using `RecordDataHelper` constants, among them `TargetBattleChange`. The sibling effects are being moved onto `RecordPropertyEnum`: the morale restore, HP heal, damage, percent-HP and knockdown effects. Those use `Hp`, `ARR_HPLIMIT`, `PosX`/`PosY`, `SkillId`, `SkillEffId` and `IsCrit`, cast to int, for both `GetIntProperty`/`ChangeIntProperty` and the log dictionary. So this file has to follow, or it ends up mixing identifier sets and probably stops compiling once the old helpers go away.

I switch the morale read and write to `(int)RecordPropertyEnum.Morale` and the log keys to `SkillId`, `SkillEffId`, `IsCrit` and `CostMorale`. I use the named member rather than a bare number, even though some siblings still write raw 201/203. The clamping and the logged value stay as they are. One thing still needs a look: whether `Morale` addresses the same stored slot that `Battle` did, and whether `CostMorale` equals the key that log consumers previously read for `TargetBattleChange`. A mismatch would make morale read as zero or drop the logged drain. A test should pin down three things: the drain clamps to zero (20 minus 50 leaves 0), morale is written under `Morale`, and the log dictionary carries the expected integer keys.